The height-type options dialog no longer builds. The shared settings enum in Base_Lib now calls its members MEAN_HEIGHT and MOST_RECENT_HEIGHT, but this form still refers to Mean and MostRecent. The dialog should compile again and keep its behaviour: load the stored choice into the mean/most-recent radio buttons and save the user's selection back.

When the form loads, it checks CurrSettings.HeightTypeInUse. If the value equals HeightType.Mean, it checks rbtnMeanHeight. Any other value selects the most-recent button, so exactly one button starts checked. When the user confirms, it writes Mean if rbtnMeanHeight is checked and MostRecent if it is not, then calls SpirolaForm.GetInstance(). The enum members in Base_Lib.Settings.Settings.HeightType are now named MEAN_HEIGHT and MOST_RECENT_HEIGHT, so these three references break the build. The same migration to shared Base_Lib types appears elsewhere, where SpirolaLabel_M becomes Base_Lib.UserControls.NorvovikLabel_M.

I am only renaming the references and leaving the logic as it is. I am not adding a local alias or a mapping layer, because that would keep two names for one concept. The fallback to the most-recent button for any value other than mean stays the same. I still need to check two things. First, that the underlying enum values did not change, so stored settings still load correctly. Second, whether other files refer to the old names. A test should confirm that both values load into the matching radio button and save back unchanged.